The format-selection code in the camera setup is hard to follow because its variable names say the wrong thing. The candidate called "narrow" is actually the widest fast format. "most" and "least" hide that both are ordered by frame rate first. The final pick is named "none", and the filtered list "low" actually holds the faster formats. Anyone reading or changing the processor-count preference logic is likely to misread it. I want this selection logic to read correctly, with names and comments that match what each candidate is. The formats chosen on any machine must stay exactly the same.

The code first filters `captureFormats` down to entries whose frame rate (`Item3`) is at least 10. It then builds three candidates from that list by chaining `OrderByDescending` calls. Because LINQ ordering is stable and each later sort re-orders the whole sequence, the last key is the primary one and the earlier key only breaks ties. So `most` is the highest frame rate, with the widest winning ties. `least` is the highest frame rate, with the narrowest winning ties. `narrow`, despite its name, is the widest format, with the highest frame rate winning ties. A fourth value, `none`, starts as the widest, fastest format among all entries with a non-null subtype. It is then overwritten by the first candidate, in a processor-dependent order, whose `Item2` is not null. After that, `none` feeds `NativeSize`, the rotation check and `SetVideoCaptureParameters`.

The problem is purely one of naming. `narrow` means the opposite of what it holds. `low` holds the fast formats, not slow ones. `none` is the format that actually gets used. `most` and `least` don't say which property they are most or least in. The comment above the block repeats the old names, so it can't fix the confusion either. Someone adjusting the fallback order for machines with more than 4 processors could easily swap the wrong candidate in.

I'll rename each value after its sort keys, primary key first: `fastFormats`, `fastestWidest`, `fastestNarrowest`, `widestFast`, and `chosen` for the final selection. I considered collapsing the chained sorts into `OrderByDescending(...).ThenByDescending(...)`. That would state the key order explicitly, but it rewrites expressions whose stable-sort behaviour is already documented in the comment, and it widens a change that should be a rename. Keeping the expressions as they are, and only updating the names and the comment, means the change can be checked by eye. I'll also drop the stray doubled semicolons on two of the declarations.

The fallback chains need care. On machines with more than 4 processors the order must stay fastest-widest, then widest-fast, then fastest-narrowest. On smaller machines it must stay fastest-narrowest, then widest-fast, then fastest-widest. That maps `most`→`fastestWidest`, `narrow`→`widestFast` and `least`→`fastestNarrowest`, and I have to be careful not to map `narrow` to `fastestNarrowest` just because of the old name. The empty case stays as described: if `captureFormats` is empty, every candidate is the default tuple and `NativeSize` becomes 0x0. The rotated-camera branch, which swaps height and width when height exceeds width, must read `chosen` in both places.

Every use of the old names has to move over. That includes assigning `NativeSize`, the height-versus-width test, the swapped `Size` built after the rotate filter is added, and the argument passed to `SetVideoCaptureParameters`. These are all local variables, so nothing outside this method should depend on them. I'll still search the project for any comments or notes that quote the old names.

A test should pin down that the selected tuple is identical before and after for representative format lists. These should include ties on frame rate with different widths, ties on width with different rates, entries below 10 fps, entries with a null subtype, a portrait size, and an empty list. Ideally each list is checked under both processor-count branches. The processor check reads `Environment.ProcessorCount` directly, so exercising both branches probably means pulling the selection into something testable, or at least checking it by hand against both orderings.